When a question in the review ("repaso") exercises has no question number, the app shows an empty row instead of the question text. For example, the "Instrucciones" page shows only "1. Cuenta la historia." and drops the unnumbered prompt "Lee y comenta." that should appear before it. Students should see every question's text, with or without a number, so the exercise makes sense.

In the question loop, the branch for `elRialEvent.QuestionNumber == string.Empty` passes `QuestionNumber` to `parser.ParseForSearch`. Inside that branch the value is always an empty string, so the label renders nothing and `Question` is never used. The rest of the branch is correct and stays as it is: it sets the Id, uses a 70 px left margin, and adds the label to `linerQuestions` with `layoutParamsquestion`. The fix is to pass `elRialEvent.Question` there. I'll also rewrite the comment above the branch so it no longer describes the old behaviour of dropping `Question`.

On the special content box path, the code makes `CajaInstruccion` visible and then fills `InstruccionHeader` (`CajaPrinciapl`) with the parsed paragraph text, but never sets that view's own visibility. Other code probably hides it, perhaps when a previous page is shown, so I'll make it visible explicitly before setting its text. Otherwise text could go into a hidden view after moving between pages.

The UI test that steps through the repaso pages with `NextRepasoArrow` should pin the texts in `ContainerBackgroundExercises` for the instructions page: "Instrucciones", then "Lee y comenta.", then "1. Cuenta la historia.", with the next arrow hidden. The earlier "Contesta" page still ends in an empty string, and that expectation should stay unchanged.